On desktop, the pause menu's save panel ignores the physical keyboard. A player can only name a save through the on-screen keyboard path. Typing on a real keyboard, using Backspace to clear the default text and Return to confirm, should edit the name and save under it.

Today PauseMenu's Update does two things for the save panel. It opens the pause menu on Escape. While menu2 is shown, it copies the on-screen keyboard's text into the name once that keyboard reports done. Nothing reads keys typed on a physical keyboard while the save panel is up, so desktop players can't edit the name. I'll call HandleInputText every frame while menu2.activeInHierarchy holds. The name editing then reuses whatever that method already does for characters, Backspace and Return, and I don't write a second handler. I still need to check that HandleInputText confirms the save on Return and ignores other keys sensibly.

For the test, I'm turning PauseMenuSavesUnderTheTypedName into a theory. The existing path of clicking inputText, using "type padlas" and clicking mentesGomb stays as one case. The new case opens the save panel, then sends four backspaces, the letters of padlas and a carriage return as key presses with typed text, stepping the engine for each press and release. Both cases must end with exactly one save whose name starts with "padlas". The four backspaces probably assume a short default name, which I should confirm.